The property-changed callbacks in ImagePasswordEntry are hard to read. Each one casts the bindable to the control and stores it in a local called `entry`, but the control also has an inner Entry field called `entry`, so the code reads `entry.entry.Text` and `entry.entry.Keyboard`. It is easy to mix up the outer control and the inner text box. I want these callbacks to use local names that match what they hold, with no change in behaviour, in line with the similar naming cleanup in the other controls.

The static callbacks in ImagePasswordEntry are TextPropertyChanged, ErrorTextPropertyChanged, PlaceholderPropertyChanged, ImageSourcePropertyChanged and KeyboardPropertyChanged. Each casts the BindableObject to ImagePasswordEntry and puts it in a local named `entry`. The class also has an inner Entry field named `entry`, so the local shadows what a reader expects that name to mean. Lines like `entry.entry.Placeholder = ...` are legal C#, because the field is reached through the instance. They still read as if an Entry contains an Entry, and in ErrorTextPropertyChanged it is not obvious that `entry.underscoreBoxView` and `entry.error` belong to the outer control.

I'll rename the local to `control` in all five callbacks. I considered renaming the inner field instead, to something like `innerEntry`. That field is probably tied to an x:Name in the XAML, though, so renaming it would reach into markup and any other code that uses it. Renaming only the locals keeps the edit inside these methods. It also matches the rest of this cleanup: `checkbox` becomes `picker` in EventTypeFilterPicker, and `c` becomes `condition` in the state manager. In each case the local should say what it holds.

This is a pure rename, so every assignment must keep its meaning. Text and Placeholder still map null to string.Empty. The error path still picks between UnderscoreColor and the fixed "#FFFF2929" colour, based on the same check on stringError, and still sets the label to the raw new value. The image still comes from ImageSource.FromFile on newValue.ToString(), and Keyboard is still a direct cast. The existing comments refer to behaviour, not to the local's name, so they stay valid. I have to check every use of the old local, because a missed one would fail to compile.

Because nothing about behaviour changes, tests should confirm that it really is the same. Setting Text or Placeholder to null should leave the inner entry with an empty string. Setting Keyboard should reach the inner entry. An error that is not null or whitespace-only should turn the underline red, and a null or whitespace-only error should restore UnderscoreColor while the label still shows the raw text. Those checks would catch any reference that ends up pointing at the wrong object.